The "no" button in the confirmation popup is placed using its own hard-coded width figure instead of the button's actual width. If the two ever differ, the buttons stop sitting symmetrically around the centre. The "no" button should always mirror the "yes" button.

Right now the "no" button's x is `Screen.width / 2 - Screen.height * 0.015f - Screen.height * 23.5f / 139f`. The rect itself is built with `popupButtonWidth`. So the offset that keeps its right edge 0.015 screen heights left of centre uses a separate literal ratio rather than the width actually drawn. The "yes" button starts at `Screen.width / 2 + Screen.height * 0.015f`. The gap only matches on both sides while that ratio happens to equal `popupButtonWidth`. Whether it matches today still needs a look at where `popupButtonWidth` is computed.

I'll subtract `popupButtonWidth` itself so the layout follows the real width. That is better than keeping the ratio in sync by hand, and it fits the wider move away from magic numbers, such as the coin count and the levels-per-world check elsewhere. A test should pin down that the "no" button's right edge and the "yes" button's left edge sit the same distance from centre, at several screen sizes.